The test for the legacy SmartGuard of building 104 selects "away" and goes straight to "immediately". It never checks the scheduled path. For this device the scheduled option asks only for a day of return. Activate should stay disabled until that day is picked and become enabled once it is. The test should cover this so that a regression in the day-of-return-only flow is caught, not just the until-further-notice result.

Right now the command sequence taps btnActivate twice, then abwesendButton#3, then rdImmediately, btnActivate, swipeRefreshLayout and abwesendButton#1. The assertions only cover the end state: "Away" selected on Ferienhaus Bergün with no dayOfReturnText. Nothing exercises rdScheduled for the legacy loop, so the gating of Activate on a single return day is unpinned. I insert "tap rdScheduled" after abwesendButton#3 and record the command count there as legacyScheduled. That screen should show btnActivate as "[disabled]". Then I pick one day. Days(day, day) with Distinct() should yield the taps for one date without duplicates, though I should check how Days builds its list. I record legacyDay and assert that the btnActivate line on that screen has no "[disabled]". I find that line with Single over the split screen text.

After that I switch to rdImmediately and keep the old tail. The end state is still away until further notice, so the existing assertions on last - 2 still hold. Because last is taken after the new commands, the later indexes move on their own. The fixed indexes screens[4] and screens[6] come before the insertion, so they are unaffected. Indexing screens by command count matches how last is already used here, so I don't invent a new convention.